The native progress meter in the host restarts from zero on every update when an operation reports a total of zero units, so it flickers and never shows steady progress. This needs fixing. Separately, the host's licence validation should also honour Autodesk Marketplace entitlements, not only signed licence files. Leftover imports should be tidied so the plugin builds cleanly.

In NativeExecutionProgressLease the meter restarts whenever the stage name or the total differs from what it started with, by comparing the stored totalUnits against update.TotalUnits as reported. The native meter cannot take a limit of zero, so the stored total is probably already at least 1 when the meter starts. If so, an update reporting 0 (or less) never equals the stored value, and ResetMeter runs on every tick. I can make the comparison use Math.Max(1, update.TotalUnits) so it matches whatever floor the reset applies. I need to check that ResetMeter really clamps the same way, or the two would drift again. A test should feed repeated updates with the same stage and a zero total and expect exactly one reset. It should also check that a real change of stage or total still restarts the meter.

In the licensing setup I keep the existing SignedLicenseValidator as it is and wrap it in the marketplace entitlement validator, so the rest of the host still receives one validator. The IOException handling around construction stays in place. The ModuleCache import is no longer needed. I also alias Exception to System.Exception, probably because another imported namespace has its own Exception type and makes the catch clauses ambiguous.